The GT player does not yet cover local file playback, PTZ control and presets, audio mode, setting the device time, channel names, or video colour settings. Callers of the shared player interface need every brand to answer these calls, and the GT SDK cannot do any of these jobs. The GT player should answer each of them with a plain "not supported".

The GT player already implements the calls its SDK supports. It probably does not yet handle local file playback, PTZ commands and presets, sound mode, DVR time, channel name, or getting and setting video effects. The base player class probably declares these as overridable members that every brand is expected to provide. The GT SDK has no equivalents for any of them. The other brand players, such as the HengShi and Samsung ones, answer their own unsupported calls with a plain false or null, and I follow that pattern. Throwing would instead force every caller to add try/catch around brand-specific gaps.

Each override returns false. GetVideoEffect has out parameters, so it must also set bright, contrast, saturation and hue, and I zero them. I leave LastErrorCode alone because no SDK call is made. A short comment explains why these calls are stubs. A test should check that each of these calls returns false on a GT player and that GetVideoEffect hands back zeros.